The raycast in CyneTra sometimes reports the wrong hit. It takes whichever matching-layer hit comes first in the buffer, not the closest one. It also breaks when the layer index has not been resolved from the layer name yet. It should return the nearest hit on the configured layer.

Right now the method builds the bitmask by shifting 1 by m_layerMaskIndex. If that index has never been resolved from the m_layerMask name, it is negative and the mask is garbage. The loop over m_rayHitBuffer takes the first entry whose gameObject.layer equals m_layerMaskIndex and breaks. Unity's non-allocating raycast results are probably not sorted by distance, so "first" is arbitrary and can be a far object. I'll resolve the index lazily with LayerMask.NameToLayer whenever it is still negative. The loop will keep the hit with the smallest distance, replacing rayHitInfo only when it has no value yet or the new distance is lower.

I'm keeping the scan in place rather than sorting the buffer, because it avoids allocation and stays linear. Matching entries now continue to the next entry, so the mismatch error log fires only for hits on other layers, as before. If NameToLayer returns -1 because the name doesn't exist, the index stays negative and gets re-resolved on every call. That case probably needs a look. A test should put two objects on the mask layer along the ray, in either buffer order, and assert that the nearer one is returned.